The networking layer misbehaves when run on Linux under Mono. A UDP multicast receiver never gets datagrams sent to its group, even though it joins the group on the configured local address. A UDP sender configured for broadcast fails to start because it cannot connect to the broadcast address. On the MQ side, list messages addressed to N50150 should arrive on the NMON queue, not on the normal outgoing queue. All of this should work the same on Linux as it does today on Windows, so the services can move platforms without changing their configuration.

The MQ start routine connects to the queue manager and opens two queues. The sender queue is opened for output with identity context, and the receiver queue for input and inquire. The routing that sends a list message for N50150 to NMON probably lives in the Send path and relies on a separate output queue handle. That handle has to be opened at start, from the configured NM queue name, with the same options as the ordinary sender queue so it can carry the same ApplicationIdData. Opening it right after the sender queue keeps the existing failure contract. Any exception makes the start return false, the loop does not run, and handles opened before the failure stay assigned. So an unknown queue name or queue manager still gives false. I need to check that the NM queue name is read from configuration and that Send picks this handle for the N50150 case.

The multicast receiver binds its socket to LOCAL_IP and the multicast port before joining the group. Windows accepts that. Linux, however, only delivers a group datagram to sockets bound to the group address or to any address, so a socket bound to a unicast address hears nothing. I will bind to IPAddress.Any on the same port and keep joining the group on LOCAL_IP, so the interface choice still comes from configuration. Binding to the group address would also work on Linux, but Windows does not support it, so any address is the portable choice. One side effect is that the socket now also accepts unicast datagrams sent to that port on any local address. Since ReuseAddress is already set before Bind, other sockets can still bind the same port.

The broadcast sender turns on SocketOptionName.Broadcast only after Connect. Linux refuses to connect a UDP socket to a broadcast address unless SO_BROADCAST is already set. Moving that option ahead of Connect fixes this and changes nothing on Windows. The time-to-live and receive-buffer options stay after Connect as they are now.

The method's doc comment says it opens "both queues" and needs to say three. The comment on the bind needs to explain why it uses any address, because a later reader would otherwise probably restore LOCAL_IP. The WCF bindings have a related Mono issue, a null ReliableSession, which needs null guards, but that lives elsewhere.

The tests should cover four cases. First, a broadcast sender on 127.255.255.255 reaches a multicast-configured client on the same port. Second, a raw socket that sends to the group with loopback as its multicast interface gets its datagram through to the client. Third, a list message whose reply queue is REPLYQ.N50150 produces exactly one file in NMON and none in TO.B. Fourth, a start with an unknown queue or queue manager returns false.